The Explode Tree migration code is hard to read. Every use of the new node is wrapped in an explicit cast to Grasshopper2.Components.Component. The null action-list arguments are cast to ActionList. The format argument, the new parameter and the returned node are each cast as well. None of these casts changes what the migration does; they only bury the logic under noise. The migration classes should read as ordinary C#, so that reviewers can follow how outputs are rebuilt and transferred. Behaviour must stay exactly as it is.

The method first rejects a Grasshopper 1 component with no inputs by throwing a MigrationException. It then builds an ExplodeTree, strips its outputs down to zero, and adds one twig-access GenericParameter per old output until the counts match. It builds an identity map, transfers input 0 to 0 and all outputs through that map, and returns the node. Several of these steps go through redundant casts. ExplodeTree is presumably a Component already, since the other migrations reach Parameters directly on their nodes. A GenericParameter is an IParameter, and the node is an IDocumentObject. The (object) cast on Grasshopper1Id inside string.Format is also unnecessary, because the argument binds to object anyway.

I'm removing the casts rather than adding a helper or a typed local for Parameters. The intent is purely cosmetic, and the sibling migration files are getting the same treatment in the same style. Dropping the casts on the null ActionList arguments needs one check. RemoveOutput and AddOutput must not have an overload where a bare null is ambiguous. If they did, compilation would fail rather than silently pick another path, so the compiler is the safety net there. If ExplodeTree hides Parameters with a differently typed member, the unqualified access would bind to that member instead; this still needs a look.

Nothing else in the method changes. The exception message, the loop bounds, the twig access, the identity map and both transfer calls stay the same. Existing migration tests should be enough. They should confirm that a component with three outputs produces an ExplodeTree with exactly three twig outputs mapped index for index, that zero outputs yields a node with none, and that zero inputs still throws.